When saving schedule changes in this dialog, a failed database write is ignored. The form still closes with an OK result and broadcasts the change to other clients. On failure, the user should be warned and the form should stay open with nothing broadcast.

Right now, when get_hwp_db_nae2 reports a change, the code calls insert_suhap_db("1") for a new entry or insert_suhap_db_dell("1", my_db_sno) for an edit. It then sets DialogResult to OK and sends send_to_brodecast_udp_asc with udp_head2 plus ee_dbsno. Neither call's outcome is checked, so a failed insert or delete-then-insert looks like success. Other clients get told to reload data that never reached the database, and the user loses their edits when the form closes. I still need to confirm that both helpers return a bool that reflects the write's real outcome.

I'll capture the result of whichever branch runs in one flag and do a single check after the if/else, instead of repeating the error handling in each branch. On failure I show a warning popup through show_popup_message with the warning icon and return early. That skips both the DialogResult assignment and the UDP broadcast, so the dialog stays open and the user can try again. On success the order stays as it is: set OK, then broadcast.

A test should force each helper to fail and check three things: the dialog does not close, no broadcast goes out, and the popup appears. It should also check that the success path still closes the dialog and broadcasts.